The license tool does not compile. Its files disagree on the names of the same states: the network-computer loader's "not yet started" state goes by several spellings, the admin call's success result does too, and some types cannot be resolved at all. I want it to build again without changing what the license form does at runtime.

This form checks `NetComputerLoader.LoadStatus` against `LoadStatus.NotLoaded`, while another caller uses `NotLoad`. Neither may match the enum that actually gets compiled. I'm settling on a single internal `LoadStatus` enum whose first member is the not-started state, and pointing every caller at it. That way the first call to `LoadNetComputers()` still happens only when no load has begun. The admin success checks follow the same pattern: `AS_ST_SUCCESS` and `StatusOk` both become one `OK` member. The admin types probably live in the `SafeNet.Sentinel` namespace, so this file and its siblings need that `using` to resolve them.

`InitializeComponent` calls `errorProvider.BeginInit()` and `EndInit()` directly. On `ErrorProvider` those methods are probably exposed only through `ISupportInitialize`, so I'll cast to the interface, as designer code usually does. The call order stays the same.

I'll rebuild to confirm everything resolves. Then I'll open the form once to check that the computer list still loads exactly once when loading hasn't started, and not again when it is loading or finished. A test should pin that down.